The TwinDigitalOutputGroup001 wizard still matches the consumed signal's workmode against an old brightness-sensor name in SignalModalities. Workmode comparisons across the add-function wizards are being moved to one set of signal modality names, so this wizard needs to use the new lux name too. The user-set min/max limits for a lux sensor must keep working.

Right now the switch on the first consumed signal's CurrentWorkmode() has a branch for SignalModalities.BRIGHTNESS_SENSOR. That branch takes Max_value_by_User and Min_value_by_User from the analogue info, and falls back to 10 and 0 when they are null. The other wizards are moving to names like In_Real_Analogue_Pulse, In_Real_Analogue_Temp_Room and Out_Real_Dimmer. The brightness case probably corresponds to In_Real_Analogue_Lux. I rename the case label only. The limit logic and the 10/0 fallbacks stay as they are, and the comment about the brightness sensor still reads correctly.

I still need to check a few things. BRIGHTNESS_SENSOR may still be referenced somewhere else, and In_Real_Analogue_Lux needs to exist in the enum. If the underlying integer values changed, stored workmodes would no longer hit this branch. A test should feed a lux-workmode signal with user limits set, and then with them null. It should assert that maxval/minval come from the user values, and are 10 and 0 when the user values are missing.